The large-file tone-mapping path hands the job to the converter labelled as a plain image-format conversion, even though it is really an HDR-to-LDR tone map. It should be marked as tone mapping. The tone-mapping and document-type enum names should also follow the project's PascalCase style.

When the tone mapper processes a large file, it fills in a converter with the input and output images, the output format and path. It sets `DetailsEnhance` or `ToneCompress` depending on whether `Method` is the details enhancer or tone compressor. Scratch disk use stays on. But `ConversionType` is `EConvertType.IMAGEFORMAT`, which describes a format change, not a tone map. The converter probably decides its work from that type, so the tone-mapping flags may be treated as secondary or ignored. I'm setting the type to the HDR-to-LDR conversion so the request says what it actually is. I'm not inferring the type from the two flags, because every tone-mapping method goes through this path.

At the same time, the enum members move to PascalCase: `DetailsEnhancer`, `ToneCompressor`, and `Hdr` for the default document type. Every reference has to change with them. That means the `Method` switch, the `PostProcess` check and the default constructors in another file, and probably more elsewhere. A method that is neither of the two should still leave both flags false. A test should check the conversion type and the flag for each method.